Opening a record in the EPGU view models throws when its PguId is null or has fewer than two hyphens. It should open normally, keep the currently assigned unit, and still pick the office unit from the middle part of well-formed PguIds.

Right now, whenever EPGUOfficeWorkCollection has items, the code takes the text between the first and last hyphen of Model.PguId with Substring. With exactly one hyphen, IndexOf and LastIndexOf are equal, so the length is -1 and Substring throws. With no hyphen, both return -1, so the start is 0 and the length is again -1, which also throws. A null PguId fails before that with a null reference. The existing comment only warns about the hyphen rule and does nothing about it.

I'll add the precondition to the existing condition: PguId is not null and LastIndexOf("-") is greater than IndexOf("-"). When it fails, the block is skipped and the unit stays as it is. I prefer this to a try/catch or to clamping the length, because a clamped length would silently produce a wrong fragment for the Contains match. The same branch exists in the sibling view models, so I'll apply the same condition and comment there. Tests should cover null, no hyphen, one hyphen (unit unchanged, no exception), plus "12-345-678" giving "345" and "1-2-3-4" giving "2-3".